The neutral-file export loses product designations. For soft starters, variable speed drives and UPS units, the exported Designation enum is always the default value because the converter is never given the solution's actual designation. The display-name fallback already assumes the enum is filled in when the designation is recognised. Separately, BTS entries carry a polarity value but flag it as not specified, so consumers ignore it. Exported files should carry the recognised designation for these three product types and mark BTS polarity as present, so downstream tools see the real product data.

Right now the SoftStarter, VariableSpeedDrive and UPS builders set Designation by calling the matching ConvertEnum method with string.Empty. That always yields the enum default, whatever the solution holds. The line right after computes DesignationDisplayName by converting the real designation (solution.Designation, vsdSolution.Designation, upsSolution.Designation) and comparing the result to default. It falls back to the raw string only when conversion fails and otherwise leaves the display name empty. So for a recognised designation the output has an empty display name and a default enum, and the information is lost entirely. The fix is to pass the same real designation string into the Designation conversion, which makes the two fields complementary as the display-name logic already expects.

I could instead drop the enum and always write the display name. That would throw away typed data the schema supports and would break the fallback pattern that is already in place, so I'll feed the real value in. For UPS and BTS, Range stays converted from string.Empty with RangeDisplayName carrying the text. I'm leaving that as it is here and changing only designations. In the BTS block, Polarity is already filled from the electrical component's Polarity.Value, but PolaritySpecified is false, which usually means a serializer leaves the element out. Setting it to true lets the value through. Since the code already reads .Value, this assumes polarity is always present. That probably needs a look if a component can lack it.

Tests should cover three cases for each of the three product types. A known designation should export the matching enum with an empty display name. An unknown one should export the default enum with the raw string as display name. An empty designation should export the default enum. For BTS, the serialized output should contain the polarity element with the converted value.